The single-row query for WF_Mod_Testa_Categorie should be the same as the full query, with only the row limit added. Today it is built differently from the full select, so callers that fetch one row could get different behaviour from the full query. It should match, just limited to one row.

Right now `select` wraps the full table in a derived table aliased as WF_Mod_Testa_Categorie, so query text can keep referring to columns by table name. `selectTop1` puts the `Top 1` inside the derived table instead of on the outer SELECT. So it is not the same query with a limit, and the two queries can drift apart. It probably also matters if other code appends filter or ordering clauses to the outer query. With the limit inside, those clauses would act on one arbitrary row instead of limiting the filtered result.

The fix is to move `Top 1` to the outer SELECT and keep the inner `SELECT * FROM WF_Mod_Testa_Categorie` exactly as in `select`. Then the two strings differ only by the row limit, and the alias trick still works. I am not rewriting it without the derived table, because the comment says the wrapping is intended. The column type map (`ecst`) stays as it is. A test should check that, when a WHERE clause is applied, the top-1 query returns the first matching row and not an empty result.